At boot, the bundle version check can run before the UI root has cached the modal dialog it needs to show when there is no network. Tests work around this by caching the dialog by hand. The game should cache the dialog before the check runs, so the offline dialog is always available and tests no longer need the workaround.

Today CHonorGlobals.Start calls CBundleManifester.Singleton.LoadVersions directly. That check may show the ModalDialog when there is no network. The dialog is cached by the UI root, and the test's comment says CHonorUIRoot.Init does this. The check can run before that, so the bundle test's Boot helper calls CWindowManager.Singleton.CacheWindow("ModalDialog") itself first. The real ordering problem lies in the game, and the test hides it. I am turning Start into a coroutine that yields one frame before LoadVersions. By then the UI root's first Update has probably cached the dialog. This is cheaper than forcing an order across script execution.

Once the game waits, the manual cache call in Boot is no longer needed. The comment on the single Engine.Frame there should now say the versions load after the UI root has cached its dialog. I still need to check that this one frame is enough for the coroutine to resume, and whether Boot needs a second frame. Other tests that boot globals now point at a file:// server that fails at once, so no stray answer lands in a later frame. A test should pin down that BundlesChecked still arrives, and that the no-network path finds its dialog without any manual caching.